The private helper in SDKLogData that turns a log output type into its one-letter trace tag has a misspelled name ("Seting"). It should be spelled correctly so the logging code reads cleanly and searches for "Setting" find it, with logging behaviour unchanged.

The SDKLogData constructor converts the integer outputType into a one-letter tag once, when the entry is built, by calling a private method named ConvertTypeSeting. The name is just a typo for "Setting". Because the method is private, the only call site I expect is this constructor, but I'll still search the project for the old spelling to be sure nothing else refers to it, for example in comments or docs. The XML doc comment above the method describes its purpose, not its name, so it doesn't need editing.

A pure rename is the right scope. I won't touch the method body or the tag mapping, so m_OutputType ends up with exactly the same value as before. No new test is needed, since the method is private and its behaviour is unchanged. A compile, plus any existing check that constructs SDKLogData and reads its output type, confirms the rename is complete.